This test reaches the lobby through its own hand-written sequence: a direct login, a base-info request, then loading heroes, items, mercenaries, teams, transformers and skill data into InfoMgr one by one. That skips the program's real start, so it can drift from what the game actually loads and wires up. It should reach the lobby the way the game does, through the normal start with a stored login.

Right now the test asserts that Login("tester", "tester1") returns 0 and calls Net.BaseInfo_RequestAll. It then pulls hero, item, mercenary, team, transformer and skill lists over Net and pushes each into InfoMgr.PTR before calling Lobby(). This duplicates what MainTitle does at startup, and probably only partly: it doesn't wire the pushes to their managers. Another test does the same thing with a different subset (daily count, VIP info). Each copy can fall out of step with the real flow.

The lobby-parts test already runs the real start: it stores the login, registers scenes, loads Program.FIRST_SCENE and waits for "Lobby". I'm lifting that into a shared base helper, EnterLobby, with "tester"/"tester1" as the default credentials. This test then just calls EnterLobby(). The other test passes its id and pw. The local helper becomes LobbyWithParts so it doesn't shadow the shared one. The account tweaks made before login still apply, because the server reads them when MainTitle loads the account. What a test needs to confirm is that the lobby is reached within 30 seconds and that the QuestionBox flow after Lobby() still finds InfoMgr filled.